A parameter selection file loaded from the Step Data page never shows up in the recent selection files that View Batch and View Multiple offer. When a batch is loaded, the graphs also cannot tell which run begins it. Both are wanted, so reusing files is quick and each new batch starts its graphs afresh.

In the main view model I already subscribe to events from DisplayLog, such as OnDisplayRequested. View Batch and View Multiple record their selection files in RecentViewBatchFiles and save that list to RecentViewBatch. The Step Data page's Load Parameter Graph Selection command applies a file but tells no one about it, so the file never reaches that list. I want the page model to raise an event carrying the filename after it applies the selection. My handler adds the file to RecentViewBatchFiles and saves the list, the same way the batch paths probably do. That keeps one recent list instead of a separate one for Step Data.

Display(items, continuousLoad, filename) calls DisplayLog.Load for every item with the multi-run flag set, but nothing marks where the batch starts. As a result, graphs left from an earlier batch could carry over. I need to pass a first-item flag to Load, true for the first item only. Load's signature and its FirstRun handling still need checking. An empty item list should make no call at all. A test should pin down that only the first Load of a batch gets the flag, and that choosing a selection file on Step Data adds it to the saved recent list.